Calling Decrypt or SignData with GUI set to false and no password still shows a PIN dialog, because the GUI flag is ignored when the key has no password set. Callers that pass false, such as unattended or server-side code, need the call to fail on its own rather than block on a dialog nobody will answer. The only exception is a password already cached for the container, which should still be used.

Today every Decrypt and SignData overload takes a GUI argument, but none of them passes it on. Each one calls Authentication(password), and when password is null that helper always returns PinDialog.GetAuthentication(IntPtr.Zero). So a dialog with no owner comes up no matter what GUI says. I want Authentication to take GUI as well. When GUI is false and there is no password, it should return a PasswordAuthentication with a null callback. That lets the open still try a password cached for the container without ever prompting. I prefer this to throwing straight away when password is null, because a cached password should keep working without a dialog. A non-null password, including an empty one, is still passed through as before. All four Decrypt and SignData call sites need the extra argument, and the doc comment has to describe the GUI-false behaviour.

The test has to rule out the cache hiding the behaviour. I'll move the container file to a new name so that no earlier open in the process has cached a password for it, then decode the key from the rewritten encoding. The calls run on an STA thread with a WinForms timer that watches for a visible PinDialog and clicks Cancel if one appears, so a regression fails the test instead of hanging it. The test should check that no dialog was ever seen and that both Decrypt and SignData throw UnauthorizedAccessException. I'm assuming that is the exception type a failed silent open produces, and that still needs confirming against the authentication path.